The steering input code keeps two private float fields, named only `val1` and `val2`, that control how quickly the touch and keyboard steering value eases toward full left or full right. The names don't say what they do or which direction each one serves. This is worse in the inverted-controls branch, where the right half of the screen drives the first field. Rename these fields so the meaning is clear at every use and in the nearby comments. Follow the `mf` prefix the class already uses for float members. Steering behaviour must not change.

Right now `val1` and `val2` are ramp factors. While the screen is held, one of them climbs via `Mathf.MoveTowards` toward 1.3 at `mfTouchSenstivity * Time.deltaTime` per frame. It is then the interpolation factor in `Mathf.Lerp(mfTouchValue, ...)`. `val1` always pairs with the target -1 and `val2` always pairs with +1. The same pairing holds in the normal touch branch, the inverted touch branch and the arrow-key branch. When there is no input, both are reset to 0 and `mfTouchValue` eases back toward 0 at 2 per second.

The names hide the one thing a reader needs to know, which is the direction each factor pushes. In the non-inverted branch the left half of the screen uses `val1`. In the inverted branch the right half uses `val1`. A reader who assumes "1 means left" or "1 means the first side" gets it wrong in one of the two cases. The pairing that actually holds everywhere is negative versus positive target, so the names should say that, together with the fact that each one is a lerp factor. I'll use `mfNegativeLerp` and `mfPositiveLerp`. They match the `mf` float prefix already used by `mfTouchSenstivity` and `mfTouchValue`.

The six blocks repeat the same MoveTowards-then-Lerp pair, so pulling them into a helper is an obvious option. I'm not doing that here. The goal is readability with no change in behaviour, and a pure rename is easy to verify line by line. A refactor would change the structure at the same moment. If the duplication is worth removing, that can be its own change once the names already make the intent clear.

Everything that uses these fields has to move with them. That means the field declaration, every MoveTowards and Lerp call in both touch branches and the keyboard branch, and the reset in the no-input path. The comment on the left-half touch case also names `val1` in two places, where it explains that the factor passes 1 after about 0.67 s and gives 0.025 on the first frame at 60 fps. Those mentions have to be updated, or the comment will point at a field that no longer exists.

The fields are private and carry no serialization attribute on their declaration, so Unity probably has nothing stored under the old names in scenes or prefabs. I should still search the whole project for the old names in case something refers to them by string or reflection. The compiler only catches direct uses. Any remaining uses elsewhere in this file will also fail to compile, which makes them easy to find.

A test should show that steering behaves exactly as before. With a steady 60 fps, the first held frame on the negative side should move `mfTouchValue` 2.5% of the way toward -1. After roughly 0.67 s of holding, the value should sit at -1, and the mirror case should reach +1. Inverted mode should keep its swapped screen halves. Releasing input should reset both factors to 0 and bring the value from -1 back to 0 in 0.5 s. The same values before and after the rename are the evidence that this is only a rename.